In local two-player matches, where both people share one keyboard, the end-of-round banner still says "Sua equipe venceu a rodada!" or "Sua equipe perdeu a rodada!", and the results screen says "VITÓRIA" or "DERROTA". Both are always worded from player one's side. That is confusing, because player two sees "you lost" when they actually won. In two-player mode, both the round message and the final results title should name the winning side's leader, so it is clear who won. The results title should use the positive accent colour. Single-player wording stays as it is.

Right now the round-pause message is chosen from `roundWinner`. A negative value means a draw. A value equal to `player.team - 1` gives the "your team won" line, and anything else gives "your team lost". `DrawResults` picks its title the same way, from `reward.won`, with `Gui.Accent` for a win and `Gui.Danger` for a loss. Both assume a single human. When `config.HasP2` is true there are two humans, so "your team" is ambiguous, and the red DERROTA is wrong for whichever player actually won.

The simplest neutral wording is to name the winner. I'll add a small `Winner` property that finds the fighter in `fighters` whose `team - 1` matches `roundWinner` and returns its `displayName`. The first match is probably the leader, since humans are probably added first. That ordering still needs a look. The round message keeps the draw check first, so `Winner` is never evaluated when `roundWinner` is negative. In that case `Find` would return null and the lookup would throw. In `DrawResults` I'll use `Winner.ToUpperInvariant() + " VENCEU"` when `HasP2` is set, and force the accent colour so nobody sees red. However, the results title has no draw guard. I need to confirm that a finished match always has a non-negative `roundWinner`, or that a tied final score cannot happen. Otherwise this path can crash.

The score, damage, XP and level lines stay as they are. They still refer to `me` and `reward`.

A test should cover three things. In two-player mode, the round banner shows the winner's name. A draw still shows "Empate!". The results title names the match winner in uppercase with the accent colour. In single-player, both texts and colours should be unchanged.